The results screen fills its city card, and the card of the politician who runs the city, with sprites loaded from resources. The code that does this wraps each generic sprite load in an explicit cast to Sprite, even though the generic load already returns that type. The cast is noise, and it makes these long lines harder to read. The wanted outcome is the same sprites shown in the same cases, written without the pointless casts, as part of a wider cleanup of these redundant casts across the project.

In the city-selection method of wyniki_controller, I fill two card panels. The city card gets its name, its logo from "miasta/", and a quality star from "star/" based on the city's power. If owner_id is greater than zero, the owner's card gets a photo from "politycy/" and a star based on sila. Otherwise the card shows "N/A", "politycy/brak" and "star/0". Every load uses Resources.Load<Sprite> and is also cast with (Sprite). The generic overload already returns Sprite, so the cast does nothing. It only adds length to lines that are already long because of the repeated Political_GameManager.miasta.ElementAt(selected) chains.

My fix is to drop the casts and keep everything else as it is: the same paths, the same branch on owner_id > 0, the same text assignments. I could also pull ElementAt(selected).Value into a local or switch to a different load call, but that goes beyond this cleanup. Hoisting the lookup would change structure in a way reviewers should judge on its own merits, so I leave it for a separate change. Removing the casts does not change behaviour. A missing resource still gives null either way, because the cast never turned null into anything else.

The same cast pattern probably appears in other scripts that load sprites, and those belong in this cleanup too. I still need to check each one uses the generic form before I strip its cast. The non-generic Resources.Load returns Object, and there the cast is needed. No new test is needed. A quick check that the results screen still shows the city logo, the stars, and the politician photo for both an owned and an unowned city covers it.